The UI test classes send game-progress updates to each other through helpers in sibling test classes. The check-list tests call MatchControlTests.Progress, and other suites keep their own copies of the same helper. This ties unrelated suites together and duplicates the logic. The tests should drive the game stage through one shared place in the common test-scene support, so each suite depends only on that support.

Right now the check-list tests call MatchControlTests.Progress whenever they need the match in FREE, PREPARE or SELFCHECK. The window tests borrow the same helper. RobotColumnTests has its own internal static Progress(int), which builds an S1BattleProto2022ClientCurrentProgress, sets CurProgress and presumably delivers it to the scene. So a check-list test breaks or needs edits whenever the match-control suite changes. The helper belongs next to TestScene.LogIn, Wait, Receive and CaptureGM, since those are already what every suite uses to drive the scene.

I am giving TestScene a Progress method and pointing every caller at it. In this file that means four call sites in two tests. MatchControlTests.PauseInfo stays where it is because it is specific to that suite. Callers pass GameProgressType values, GAME_PROGRESS values and raw ints, so the shared version probably needs overloads or must take the int that the casts produce. I still need to check how the enums convert. The RobotColumnTests copy can then go away, and its callers switch to TestScene.Progress. Behaviour should not change. Existing assertions, such as every toggle being off after FREE and no GM orders after returning to PREPARE, act as the regression check.